The refund-meter and PDF-preview panels drift every time a user minimizes and restores them. While a panel is maximized, the saved splitter position is off by 25 pixels, so each minimize pushes the splitter further than the last one. Repeated toggling should always come back to the same layout. Separately, opening the generated PDF should not check whether the viewer process has exited unless that process actually started.

When the tag on cmdRefundMeterMinMax or cmdShowPDFMinMax reads "MAX", the code stores the base splitter distance as the current SplitterDistance minus 196. The comment says minimizing adds 221, so the stored base and the offset applied on minimize differ by 25. A current distance of 500 stores 304, and the next minimize lands at 525 rather than 500. Each cycle accumulates that error. The fix is to subtract the same 221 that minimizing adds, so that the stored value for mintRefMtrSplitDist and mintFiledFormsSplitDist is the true base. I'm changing the constant rather than the minimize offset because 221 is the amount the layout actually uses. Both splitters follow the same rule, so both get the same value, and the comments need updating to match. The non-"MAX" branch keeps the current distance unchanged. A test should toggle minimize and restore several times and assert that the splitter returns to the same distance each time, for example 500 stores 279.

In the PDF-opening path, objPdfProcess.Start() is called and its return value is ignored, and then HasExited is read. Start can return false when no new process is started, for example when an existing one is reused. Reading HasExited then is probably unreliable or throws. I'm putting Start() into the condition, so HasExited is checked and Dispose called only after a successful start. If Start returns false, the object is simply left alone, as in the other non-exited case.